When the opponent picks the "Erectile Dysfunction" modifier, the tool gravity and drift debuff still lands on the opponent's own tools instead of the player's. It should hit whoever faces the picker. If that side is missing, nobody should be affected and nothing should fail.

Right now the "Erectile Dysfunction" case always multiplies Game.OpponentModifiers.ToolGravity and ToolDrift by 3, no matter which Modifiers instance the patch runs on. That works when the player picks it. When the opponent picks it, though, the opponent debuffs itself. I'll compare __instance with Game.OpponentModifiers to find the picker. If the opponent picked, the target is the player's modifiers, reached through Game.PlayerAvatar?.User?.Modifiers. Otherwise the target stays Game.OpponentModifiers. The multiplication only runs when the target is non-null. The case still records the pick in ConsumedModifiersThisMatch and returns false to skip the original method.

The null case matters because either avatar can be absent. Game.OpponentModifiers probably goes null when there is no opponent avatar, and the null-conditional chain on the player side covers a missing avatar or user. The test should pin down three things. The first pick triples only the opponent's values. Applying the modifier through the opponent instance then triples the player's gravity and drift and leaves the opponent's gravity at 3 rather than 9. Picking with Game.OpponentAvatar set to null throws nothing and leaves the player's gravity at 3.